The sentinel meaning "no sub-unit type" is spelled SubUnitTypes.None, while the sibling enums use names such as NotSet and NotSpecified. The rule builder's condition control should speak the same "not specified" vocabulary as the rest of the codebase. That keeps rule conditions readable and consistent with other code.

The condition control resets a rule by setting Shape to WindowTypes.NotSet, BaseProductType to ProductTypes.NotSpecified and ProductConfiguration to ProductConfigurations.None. SubUnitType is reset to SubUnitTypes.None. In the SubUnitType template branch, a non-None value is treated as an existing sub-unit condition, so it starts a fresh rule and clears bPreserveMultiQuestionRules. Other code is moving to SubUnitTypes.NotSpecified: grille unit collection, descriptor prefixes, windowset resizing, mapping text, DEC graphic rows and the BOM rule description. So this control has to use the same member in both the reset and the comparison. If either spot still uses None, it stops compiling, or it tests a different sentinel from the one the reset writes.

I keep the logic exactly as it is and only swap the sentinel name. I am not adding an extra "is set" helper. I leave ProductConfigurations.None in the reset untouched, since the sub-unit sentinel is the only thing I'm aligning in this file. A test should check that a freshly reset rule reports NotSpecified. It should also check that picking a sub-unit type template on a rule that already has a sub-unit type starts a new rule, while a rule left at NotSpecified keeps being reused. I still need to look at how the stored value maps to the enum, in case None and NotSpecified differ numerically.